Divide Conta shows each share as "N x R$ …" on screen, but the printed divided check ignores the number chosen. It uses the people count from the identification (F7) instead. The printed check should be split by the number typed in Divide Conta, so the paper matches the screen.

Today btnDivideConta_Click asks for a number. If the user confirms and the number is above zero, it calls objPDV.setIdentificaF7 with only ControlerPDV.Impressao.ConferenciaDividida. It then shows f.Numero + " x R$ " + getDivideConta(f.Numero). The divided check is printed with whatever people count, and its cover charge, the F7 identification left. The on-screen share uses f.Numero. So the paper and the message can disagree: identified as 2 and divided by 4, the screen shows quarters but the print uses the identification's count. The doc comment even describes that behaviour as intended. I'll rewrite it.

setIdentificaF7 already accepts a name and a people count, as in setIdentificaF7(…, "Mesa", 2). I'll pass null for the name and f.Numero as the people. That sells their cover charge the same way identification does. I won't add a separate print path. The old test asserting that the identified people are kept no longer holds. A new test should drive Funções → Divide Conta by 3 on a tab and check the "3 x R$ 5,33" message. It should also check the PDF for "NUMERO DE PESSOAS: 3" and "TOTAL POR PESSOA: 5,33".